In HealthScript1a, the two opponent references are named character1 and character2. But character1 holds the object tagged "lul2" and character2 holds the one tagged "lul1". This crossed naming needs a comment to explain it, and it makes DestroyBlock1 and DestroyBlock2 easy to misread. I want the names to match the tags they hold, with behaviour left as it is, the same as in the sibling HealthScript.

Start assigns character1 from FindGameObjectWithTag("lul2") and character2 from FindGameObjectWithTag("lul1"). A comment warns about this crossing. DestroyBlock1 casts its ray from character1's position and forward, so it comes from the "lul2" object. DestroyBlock2 uses character2, which is the "lul1" object, and its summary says it deals 5 damage. The numbering suggests the opposite of what the code does, and that mismatch is the whole problem. I will rename the fields to lul2 and lul1 after their tags. Then the warning comment in Start has nothing left to explain, and I can drop it. DestroyBlock2's summary will describe the ray as coming from the "lul1" opponent. I will not swap the tag lookups to make the numbers line up, because that would change which object each DestroyBlock casts from, and this is meant to be a rename only.

The fields are private, so other scripts cannot depend on them, and no serialized data or inspector value can be lost. I will make the same rename in HealthScript so the two scripts stay aligned. There are no edge cases to handle, because every lookup and every ray origin stays the same. A check only needs to confirm that DestroyBlock1 still casts from the "lul2" object and DestroyBlock2 from the "lul1" object. It should also confirm that the damage values are unchanged.